The cost-tier fields in the cUtils singleton have misleading names. `_costMultiplier` and `_farmCostMultiplier` hold lists of `mCostFactors` tiers, each with a start and end level. They are not single multipliers. `_costMultiplier` also says nothing about being the tractor and minivan list loaded from the economy reader. Readers misjudge what these fields contain and which entity they apply to. Please rename them so the names match their contents and the vehicle/farm split. Cost lookups, including `GetCostFactor` and `GetFarmCostFactor`, must behave exactly as before.

Right now `Open()` fills `_costMultiplier` from `cEconomyReader.Instance.TractorMinivanCostFactorList` and `_farmCostMultiplier` from `FarmCostFactorList`. Both are `List<mCostFactors>`. `GetCostFactor(int level)` and `GetFarmCostFactor(int level)` walk their list in order and return the first tier where `StartLevel <= level` and `EndLevel >= level`. So earlier tiers win on overlap, and the existing summary on `GetCostFactor` says it falls through to null when no tier matches. The problem is only naming. "Multiplier" in the singular suggests one number, but each field is an ordered set of level-ranged factor records. "Cost" alone hides that the first list covers vehicles, meaning tractors and minivans. I'm picking `_vehicleCostFactors` and `_farmCostFactors`. They follow the `mCostFactors` type and the reader's `...CostFactorList` properties, and they make the vehicle/farm pairing symmetric.

I'm leaving the public method names unchanged. `GetCostFactor` probably has callers in other classes, and renaming it would widen the change past this file's private state. Renaming the fields stays local to cUtils: the declarations, the two assignments in `Open()`, and the two lookup loops. The fields are private by default, so nothing outside the class should reference them. A project-wide search is still worth doing in case of reflection or serialized-name usage. This sits alongside similar readability cleanups in other classes, such as named constants replacing literal farm limits. It doesn't need to touch them.

Behavior must stay byte-for-byte identical: the same iteration order, the same inclusive bounds on both ends, the same first-match-wins rule on overlapping tiers, and the same null result for an unmatched level. A test could load a small tier table and check the boundary levels `StartLevel` and `EndLevel`, a level where tiers overlap, and a level that matches no tier. It should run against both lookups and give the same results before and after.